The path check in the path generator handles inverters differently from the other node types. It fetches the Inverter component twice and collapses the return into one expression. I want it to read like its sibling branches so later edits are easier, with no change in behaviour.

Right now the method fetches StartNode, OpAmpNode, Inductor and the others once, at the top. The inverter branch instead calls nextObj.GetComponent<Inverter>() in its else-if condition and again in its body. It sets NextPath to the inverter's NextPath and returns NextPath.nextNode == null directly. The branch just above it spells out its result with an explicit if/else returning true or false. The inverter branch is the odd one out: a repeated lookup and a different shape, which makes the chain harder to scan.

I'll fetch the Inverter component once, next to the other lookups, and test that local in the else-if. The body will assign NextPath and then return true when nextNode is null and false otherwise, matching the neighbouring branch. NextPath is still assigned before the check either way, and the true/false outcome is the same, so callers see nothing different. A test should pin two cases for an inverter. When its path has no next node, the method returns true and NextPath holds the inverter's path. When its path already has a next node, it returns false.